The archive-copy progress code names its clamped progress value `fraction2`. That reads like a leftover duplicate of `fraction` and says nothing about what the value is. It should get a name that says it is the fraction held below completion, so readers understand the percentage, time estimate and progress bar. What users see must not change.

Inside the progress reporter for making the archive copy, `fraction` is clamped to between 0 and 0.999 so that only the verify step reports 1. The result goes into `fraction2`. That one variable drives three things: the remaining-time estimate (elapsed / fraction × (1 − fraction), skipped below 0.04), the whole-number percentage in the message, and the value passed to `ShowProgress`. The trailing "2" gives no hint that this is the capped copy. A reader could easily mistake it for `fraction` or wonder whether a second computation exists. I'll call it `capped`, which matches the comment just above about holding the bar below 100%.

This is only a rename. The clamp bounds, the 0.04 threshold, the time wording and the cancel callback all stay the same. Every use inside the reporter must be renamed together, or the build breaks. Other files are getting similar clean-ups, such as `filled2` becoming `filledCount`. No new test is needed, because behaviour is unchanged. The progress text should still stop at 99% before verify.